The Plus1 ad control leaks event handlers. Every time an ad loads, new Tap handlers are attached to the layout root and the image, and a new Tick handler is attached to the rotation timer. The old ones are never removed, so one tap can open an ad several times, and the timer fires stacked callbacks. The code that is meant to clean up does nothing useful. The login parameter built from the device's base64 ID can also break the request URL, because characters such as + and / are passed through raw. Each ad should end up with exactly one live handler, and the request URL should be well-formed.

Right now the control tries to detach handlers with `_timer.Tick -= null`, `LayoutRoot.Tap -= null` and `Image.Tap -= null`. Removing null from an event is a no-op. It does not clear the invocation list. So each time the response callback finds a link or image, another anonymous lambda calling `GotoAd(link)` gets stacked on the element. The same happens to the timer: each qualifying ad, one with both a title and an image URI, adds another Tick lambda. The stop path calls `_timer.Stop()` and "removes" null, which leaves the old Tick lambdas attached.

The fix is to keep a reference to the delegate I attach, so I can remove that exact instance later. I'll add three fields: one `EventHandler` for the timer tick, and two `EventHandler<GestureEventArgs>` fields for the two Tap events. Wherever I subscribe to Tap, I'll first unsubscribe the previous stored delegate and then assign-and-subscribe in one expression. Unsubscribing a null field is harmless on the first pass.

I could switch to named methods that read the current link from a field, which would avoid re-subscribing. But the lambdas capture the local `link`, and the surrounding code is built around those closures. Storing the delegate is the smallest change that keeps that behaviour.

One thing to watch: the timer Tick is only subscribed in the title-and-image branch, and it isn't removed right before that subscription. So the removal in the stop path is what keeps it from piling up. I should check that this stop path actually runs before every new request. If it doesn't, I'll also unsubscribe immediately before the `+=`.

Separately, the `&login=` value is a base64 string, which can contain '+', '/' and '='. Those characters get misread in a query string, so I'll wrap it in `Uri.EscapeDataString`. The companion request code is getting a `using` on the `HttpWebResponse` so the response gets disposed, and that fits the same cleanup theme.

A test should load two or more ads in a row and then assert that one tap calls `GotoAd` once and that one timer interval runs one tick callback. It should also check that an ID whose base64 form contains '+' or '/' comes out percent-encoded in the final URI.